The rotating spinner shows up in the wrong place. Its size and position come from the GUITexture's pixel inset alone, and that ignores the texture's transform position on screen. The rotated copy should sit exactly where the hidden GUITexture would have appeared, in top-down GUI coordinates.

In Start, RotateTexture sets size and pos from guiTexture.pixelInset and then disables the GUITexture so that only the rotated copy is drawn. The pixel inset is only an offset from the texture's transform anchor. A spinner placed by transform position, such as one at 0.25, 0.25 of the screen, therefore gets a pos that has no link to where it really is. The inset also uses a bottom-up y axis, but the copy is drawn in GUI space, which is top-down.

I'll use guiTexture.GetScreenRect(), which already combines the transform and the inset into one screen-space rect. Width and height come straight from that rect. For y I flip the axis with Screen.height minus the rect's yMax, so the top edge in GUI space is correct. Reading the inset and adding the transform by hand would repeat what GetScreenRect already does and could drift from it.

The front-end test should move the spinner off centre and assert the private rect field. That catches the position as well as the flip.